The code that calls DialogManager uses several different ways to name dialog types and dialog results. This file uses Consts.DIALOG_TYPE.OK, Consts.ERROR.POST_EVENT_ERROR and Consts.NETWORK_SELECT_RETRY. Other files use their own enums. All callers should use the single set of names that DialogManager provides, so the dialog code stays consistent and can be maintained.

In this file, the Facebook post callback opens an OK dialog, and it names the type with Consts.DIALOG_TYPE.OK. When the Twitter/Facebook event request fails, the error path calls InvokeNetworkErrorDialog and passes Consts.ERROR.POST_EVENT_ERROR in the slot where other callers pass a dialog type. The retry check compares the answer against Consts.NETWORK_SELECT_RETRY. Other callers are being moved to DialogManager.TYPE_OK, TYPE_YESNO, RESULT_YES and RESULT_NO. So these Consts names should give way to the DialogManager ones, as the other callers' older enums do.

The OK dialog maps to TYPE_OK. The error dialog gives the user a choice between retry and not, so I will pass TYPE_YESNO. I will treat RESULT_YES as "retry", which calls requestTwFbEvent(false, OnTwEventComplete) again. I still need to check that InvokeNetworkErrorDialog really returns RESULT_YES for the retry button with a YES/NO type. If it does not, the retry branch would never run. A test should show that a negative result opens a YES/NO dialog, that choosing yes sends the request again, and that choosing no does not.